Two things break when working across projects and platforms. An existing video index file written with Windows line endings is not judged the same way as the identical file with plain newlines, even though the contents match a case that should keep the existing file. Separately, after one project saves a colour scheme and the user opens another project that has no schemes yet, the first project's schemes show up there. Saving in the second project then writes them into its file. Each project should see and store only its own schemes, whatever the line endings.

`EthernetVideoIndexFileProvider.ShouldUseExistingVif` takes the indexing text and the existing file text. It returns true when the existing entries can be kept and throws `InvalidOperationException` when they are unusable, for example when times decrease, repeat or a line is malformed. The LF case of an `[Indexing]` header followed by `Val00001="0,5;1;x"` and `Val00002="1.5;2;x"` already expects true. The same text with `\r\n` probably fails because a trailing `\r` sticks to each value or to the section header when lines are split on `\n` only. Rather than stripping characters at one spot, I want line splitting that accepts both endings. Then the header comparison and the per-entry parsing see identical tokens. I have to keep the comma-decimal `0,5` next to the dot-decimal `1.5` working, and the error cases must still throw.

`JsonFileColorSchemesProvider` is built from an `ISpiralloApplicationSettingsProvider` and listens to `SpiralloApplicationSettingsChanged` when `ProjectPath` changes. It probably reloads only when the new project has a schemes file and otherwise keeps its in-memory list. So `LoadAll` in a fresh project still returns the old schemes, and the next `Save` writes them into the new folder. The fix is to reset the cached list whenever the project changes, and to load from disk only if a file is there. The other option is to re-read on every `LoadAll`, but that changes behaviour for callers beyond this bug, so I prefer the reset.

I still need to check the provider's other paths, such as delete or any file watcher, for the same assumption that a missing file means nothing changed.

For tests, I add a CRLF row beside the LF row in the existing theory, expecting true. I also add a small settings fake whose `Open` sets a new `ProjectPath` and raises the changed event. The scheme test saves "Mine" in one folder, opens a second, and asserts that `LoadAll` lacks "Mine". It then saves "Theirs" and checks that the single file in the second folder does not mention "Mine". That pins down both the in-memory view and what ends up on disk.